The IronPython console window misbehaves when launching and activating overlap. Asking to bring the console to the front can crash if the window is closing at that moment, or if it has just been created and is not yet on screen. Two launch requests arriving together can each open a console window. When one window then closes, the app can decide no console is running while another is still open. Activate and launch should be reliable when called from several threads: at most one console window, and its "running" state always matching reality.

Right now ActivateWindow takes _gIrPyLaunchLock only to check that _gIrPyConsoleForm is non-null. It then reads the static field again outside the lock and calls Invoke on it. If the console thread's finally block clears the field between those two reads, the second read gets null and throws. There is also a gap just after the form is created, before Application.Run has made its window. Invoke on a control with no handle fails, so activating too early throws as well. I'll copy the field into a local once under the lock. I'll treat the console as launched only if that local is non-null and IsHandleCreated is true, and then call Invoke and Activate on the local.

The launch path has a check-then-act race. The early-return check happens before the lock. Two callers can both pass it, and both enter the locked block, where each creates a ShellConsoleWindow and overwrites the field and CommandWndThreadID. The finally block then clears both values without the lock and without checking ownership. When the first window closes, it wipes the state of the second, which is still running, and IsRunning reports false. I'll repeat the null check inside the lock so a second concurrent launch backs out. Each launch keeps its own form in a local, and Application.Run uses that local. The finally block takes the lock and clears the field and the thread id only if the field still holds this launch's form.

I'm keeping the existing lock rather than adding a second one, because the existing comment already relies on the form and the thread id being published together under it. Clearing them under that lock keeps that rule. The early-return case needs checking. The return happens inside the try, so finally still runs, but with a null local and a non-null field, so nothing is cleared. If the ShellConsoleWindow constructor throws, the field was null and stays null. The comparison then succeeds and resets the thread id to -1, which is the right state with no window. Code elsewhere that reads CommandWndThreadID probably assumes the same pairing, and that is worth a look.

Tests should cover four cases. Concurrent launches produce a single window. A window that closes leaves a newer window's form and thread id alone. ActivateWindow, called right after launch and before the handle exists, returns without throwing. ActivateWindow racing a close does not throw a NullReferenceException.